Proxy lookups for outgoing web requests, such as the Getting Started download and the Gmail address book, always behave the same way. There is no way to turn automatic proxy detection on or off. Users on networks where autodetection is slow or wrong need the application to follow a proxy autodetection setting for every request.

Right now DownloadGettingStarted sets _webClient.Proxy from ProxyManager.getProxy, passing the Getting Started URL and true. The Gmail address book settings are built the same way from gmailSettings.Url and true. Neither call takes any user preference about autodetection, so whatever detection getProxy does, it does it every time. I plan to add a third parameter to getProxy and feed it Settings.ProxyAutodetection at each call site. I prefer this over having getProxy read the setting itself because the caller already holds Settings, and getProxy stays explicit about its inputs.

Every caller of getProxy has to be updated, and probably other files call it too. I still need to check them all, and make sure the two-argument form either goes away or defaults sensibly. The setting needs a default value that matches what happens today. Tests should pin down that getProxy with autodetection off does not run detection, and that each call site passes the setting through.